The ZUGFeRD invoice import code is hard to read and maintain. Its local names mix German and English, with postid, steuerid, name1 and pid. These do not match the English VatId and FiscalCode properties they feed. Unused XML namespace declarations are left lying around, and every XElement value is wrapped in a pointless ToString(). The outer error handler rethrows in a way that throws away the original stack trace. I want the parsing code tidied so the names say what the values are and failures are easier to trace, with no change to what gets imported.

The BASIC branch of the import walks a nested projection of the ZUGFeRD 1.0 document. It pulls strings out of XElement and XAttribute values and passes them to setters such as setHolder, setReceiver, setTax, setSum and setPos. Every one of those reads is written as .Value.ToString(). Value is already a string, so the extra call adds nothing but noise on lines that are already very long. CheckParse declares xsi and udt but only uses rsm and ram. The main method declares xsi without ever using it.

The naming is the real readability problem. The seller's tax registrations are split on an exact "VA" match. The "VA" entry goes into steuerid and everything else into postid. Both are then handed to setHolder and setReceiver. The party class on the other side exposes VatId and FiscalCode, so a reader has to translate twice. I am renaming steuerid to vatId and postid to fiscalCode, and updating the comments that mention them. The line-item locals get the same treatment. amount is really the billed quantity, price is really the line total amount, and postID is the product GlobalID. idscheme, name1 and pid become schemeId, productName and sellerAssignedId. The argument order to setPos stays exactly the same, so only the names move. In the party class I am renaming the backing fields _va and _fc to _vatId and _fiscalCode, which makes their "Backed by" doc comments pointless.

The outer handler currently catches Exception e and does throw e. That resets the stack trace to this method and hides where a missing element actually blew up. The comments in this method describe many such spots, like an absent IssueDateTime or a tax entry without TypeCode. Rethrowing with a bare throw keeps the original trace. Since the variable is then unused, the catch clause drops its name. I am deliberately not wrapping the exception in a new type, because callers may be catching specific exception types, and this is meant to be a behaviour-neutral cleanup.

I could go further and pull the repeated documents[0].ssctt[0].ascts[0]… chains into locals. That would shorten the IBAN and BIC lines a lot. I am holding back because it touches the indexing order. Those indexes are exactly where the existing comments document which element throws when absent, and I want this pass to be provably a rename and no-op removal. The same reasoning keeps every null check, the InvariantCulture parsing and the first-entry-only reads exactly as they are.

Alongside this, the CSV import file has a using for s2industries.ZUGFeRD that it probably no longer needs, though that is worth confirming at build time. It also sets resultTable to null right before assigning a new DETAIL_TABLE, which is redundant. There is also a stray space in data = null ;. None of these change behaviour. I also still need to check for any other references to the old field names _va and _fc, for example reflection or serialization keyed on field names, before renaming them.

A test should import a representative BASIC invoice. It should check that the holder's VatId gets the "VA" registration and FiscalCode gets the other one. It should also check that the receiver gets empty tax IDs plus the payee IBAN and BIC. The single line item should carry quantity, unit, line total, global ID, scheme, name and seller ID unchanged. A second test should feed an invoice missing a required element and assert that the caught exception's stack trace still points into the parsing code rather than the rethrow site.